In the fire blast weapon's Attack method, the attack box position parameter is named `_attackBoxPosPosition`, a doubled word that reads like a typo. It should be renamed so it reads clearly and matches the naming used across the combat code. Gameplay behaviour must not change.

Today `SO_FireBlastDefault.Attack` takes `_attackBoxPosPosition` and passes it straight into `Physics.OverlapBox` as the box centre, alongside half of `_attackBoxSize`, the layer mask, and `QueryTriggerInteraction.Collide`. The name is only awkward; nothing is broken. I want `_attackBoxPosition` so the parameter reads cleanly next to `_attackBoxSize` and `_layerMask`. This is part of a wider naming tidy-up that also touches the magic blast weapon, `GaiaModule`, `CombatCold` and `VoidModule`.

The rename touches only the signature and its single use in the `OverlapBox` call. The method keeps its type, parameter order and `virtual` modifier, so overriding subclasses and call sites should still compile. C# does allow named arguments, though. I still need to search for any caller that passes this parameter by name, and for any override that might rely on the old name. No new test is needed. The thing to protect is that the overlap box stays centred on the passed position, and that hits are still collected into the `hitCharacters` set as before.